The ledger form's code carries small defects that make it harder to read and maintain. There are misspellings in a column-position name and a comment, and casts that do nothing. There is a stray double semicolon, and some locals are declared but never used. The sheet's top edge appears as a bare 15 even though a named value for it exists, and the Enter key is tested against a raw 13. The search routine reuses its row counter to hold the column count. I want this tidied so the code says what it means, while printing, searching and error display behave exactly as before.

The form lays out a printed ledger in millimetre positions. It stores each column's left edge in g_PrintPositon and draws a header band, grid lines and row data onto a Graphics. The constant for the price column is spelled PREICEmm and is used in the position table and in both grid-drawing routines. The header-band lines in both the normal and the selected-rows grid routines use a literal 15 for the top edge. The comment just above says that band starts at TOP_SHEET (15 mm), so the literal and the named value are meant to be the same thing. I will use TOP_SHEET for every one of those top-edge coordinates and leave the 20 mm lower edge as it is. DrawSolidLine presumably takes doubles, so an integer constant passes in without trouble.

Several things are noise rather than logic. Each grid routine reads ColumnCount into a local `column` that nothing reads. The two data-drawing routines declare `x` alongside `y`, and the selected-rows routine also declares `k`, and none of them use these. The data-error handler copies the exception message into a temporary before showing it. The pixel-to-millimetre helper casts `dot` to double even though multiplying by 25.4 already promotes it. The two text-drawing helpers cast `nPoint` to float for the Font constructor. That conversion is implicit if nPoint is an int, which it probably is since the cast compiles either way. If it were a double, dropping the cast would break the build, so I need to check the parameter type. The dashed-line helper has a doubled semicolon. None of these affect output, so I can remove them without changing behaviour.

The search box's KeyUp handler compares e.KeyValue with 13 and carries a comment explaining that 13 means Enter. Testing e.KeyCode against Keys.Enter says the same thing directly and makes the comment unnecessary. KeyValue is the integer form of the key code, so holding a modifier while pressing Enter still triggers Find(0) as it does now.

The search routine is the one place with a real hazard. After a match it moves the binding source and records m_nFindPos. It then reassigns row_count to the grid's ColumnCount so it can loop over the cells of that row and clear their selection. That overwrites a variable whose name and probable role is the row bound of the outer search. If control returns to that outer loop after the match, the loop would run against the wrong limit. I will loop over column_count instead and leave row_count alone. column_count is probably already computed in Find; if it is not, I have to declare it from ColumnCount before the loop. I also need to read how the outer loop exits after a match, to be sure row_count is not relied on anywhere later.

I am deliberately not renaming g_PrintPositon, despite its misspelling, or touching the Japanese identifiers and comments. Those names may be referenced elsewhere or bound by the designer, so changing them goes beyond a safe local tidy. The PrintDocument comment fix is cosmetic only.

To verify, printed pages for both the full ledger and a selection should come out pixel-identical to the current output. That covers the header band at 15 to 20 mm, the price column line at 140 mm, and the page split at MAX_LINE. Pressing Enter in the search box should still start a search from the beginning. A search that matches should select the found row and leave no stale cell selection in that row. A repeated search should continue correctly rather than stopping early because a counter was changed.